The gameplay tests start levels and go to the next level by calling handler methods directly, such as MapPoint.ButtonClicked, StartLevelPopup.StartLevelClicked and the finished popup's RequestNextLevel. These calls skip whether the button is shown and takes clicks. The tests should instead drive the game the way a player's taps do, so broken or hidden buttons fail them.

Right now GameplayTests finds the MapPoint whose LevelToPlay.Id matches and calls ButtonClicked on it. It then grabs the StartLevelPopup and calls StartLevelClicked. After a finished level it calls popup.RequestNextLevel directly. None of these checks that the button exists, is active in the hierarchy, or is interactable, so a broken wiring of onClick would go unnoticed. The shared Launch helper is getting a Tap that asserts the Selectable is active and interactable before invoking onClick. It also gets a StartLevel(id) that taps the map point's "EnabledState/Button" and then "Canvas/StartLevelPopup/Container/PlayLevel". Other test classes are moving to the same calls.

Here I replace the two-step start with Launch.StartLevel(id). For the next level, I tap the popup's "Container/Next" child and then the start popup's PlayLevel path. StartLevel uses Single rather than First, so two points sharing an id now fail the test. The asserts on the level id after Engine.RunSeconds(3) pin down that the taps actually led to the right level loading.